In the attack code of JBPlayerLogic, the variable holding the hit ray's start point is named localPlayerPosition. It actually holds the screen-centre point on the camera's near plane, not the player's position. The name misleads readers about where hits are measured from and should say what the value really is.

When the player attacks, the code builds a Vector3 named localPlayerPosition. It then overwrites it with the camera's ScreenToWorldPoint at the screen centre, using nearClipPlane as the depth. That point and mainCamera.transform.forward feed Physics.Raycast, limited by networkCharacter.playerAttributes.distance. The comment above it already says the ray starts at the screen centre so hits follow the crosshair rather than the body. The name says the opposite, so anyone reading or changing the range logic could wrongly assume it measures from the body.

I'll rename the local to rayOrigin in its declaration, its assignment and the Raycast call. It is a local variable, so nothing outside this method depends on it. Behaviour stays identical, with the same origin, direction and distance. The redundant new Vector3() initialisation could go too, but I'm keeping this to a pure rename. No new test is needed beyond confirming that hits still register at the crosshair as before.